Several methods in the VR controller use local variable and parameter names that say nothing about what they hold: `StartMessage3`, `tempData1`, `data2`, `num` (used as both an index and a counter), `lds1`, `listLanId`, and `XX`/`wIDTH`/`MaxWidth` in the screenshot code. This makes the device-info packing, link-info batching and screenshot sizing hard to read and review. The ask is to rename these locals and parameters to descriptive, consistently cased names. Behaviour must not change: the same JSON must go out over UDP and to the HTTP helper, and the screenshot must have the same size.

Today the controller's logic is fine, but the names hide what it does. In the start-up path a `StartInit` is serialized into a local called `StartMessage3` and sent with `udpSend1.sendString`. The local object also has a capitalized name, which reads like a type. In the scene-device update, the JSON for `new_ds` is held in `tempData1` and passed to `AddOrUpdateSceneDevices`. `SendDevInfo` takes `int num`, which is really an index into `data.devices`, and builds a filtered `DevicesDataVo` called `data2`. The link-info sender uses `num` as a count that resets at 3 and `lds1` as the batch being filled. `AddLanData` calls the lookup result `listLanId`, even though it holds a `LanData` or null, not an id. `GetShotData` uses `XX`, `wIDTH` and `MaxWidth`, names that are oddly cased and say nothing.

I want names that say what each value holds. `startMessage` and `startMessageJson` cover the start-up path. `newDataJson` is the serialized scene record. `deviceIndex` is the parameter and `deviceData` is the per-device payload. `batchCount` and `batch` are for the groups of three lines. `existing` is the lookup result. `offsetX`, `shotSize` and `maxWidth` are for the screenshot geometry. I keep `difDis`, `bigWidth`, `lds`, `new_ds`, `devInfo` and the other names that are already clear enough or outside this pass. I also leave the spacing and indentation quirks alone so the change stays a pure rename.

The main risk in a rename like this is a missed occurrence or a name clash. In `SendDevInfo`, `num` appears in four places and `data2` in six: the constructor, the device add, the board add, the two plug adds and the `metaData` assignment. All of them must change together. In the link-info method, `lds1` is used inside the while loop and again in the trailing `if (batch.Count > 0)` block, so both blocks must change. `batchCount` must not clash with anything else in that method. I need to confirm that `batch`, `existing` and `deviceData` are not already field names on the class, or the new locals would shadow them. `SendDevInfo` is public, but a parameter rename does not affect positional callers. Any caller that passes `num:` by name would break, so I should search for that.

In `GetShotData` the arithmetic has to stay the same. `offsetX` is still 0, and `shotSize` is still 128. `maxWidth` is still `Screen.width * shotSize / Screen.height`. The `difDis` centring and `Mathf.Max(0, ...)` clamp are unchanged, and the `RenderTexture` is still `(int)maxWidth` by the rect height. I considered turning `offsetX` or `shotSize` into consts, but that goes beyond a naming cleanup, so they stay as float locals.

Nothing else has to change. `JsonUtility` serializes fields, not local names, so the UDP and HTTP payloads stay byte-for-byte the same. The `udpSend1.devInfo` and `udpSend1.lineInfo` queues get the same strings.

For verification, a compile is the main check. A useful test feeds a `DevicesDataVo` with a few devices, boards and plugs to `SendDevInfo` and compares the queued JSON before and after the rename. A similar test passes seven `LanData` entries through the link sender and expects three messages, split 3, 3 and 1. A third calls `AddLanData` twice with the same id and expects one entry. A screenshot size check at a fixed resolution would confirm that `GetShotData` still produces the same texture dimensions.